When a peer sends a message length header, the receiving side trusts it. A bogus or corrupted length, for example one just below the int maximum, makes the reader set aside memory for that size before any data arrives. It can also ask for more than a message buffer can ever hold. Lengths that no message could have should be rejected as a corrupt stream. Memory use should follow the bytes actually received, not the claimed length.

After the magic marker, the read loop takes an int with readInt and rejects only negative values with NetException("CORE_CORRUPT_DATA_STREAM", true). It then calls ManagedByteArray.readFully once with the full claimed length. That call probably sizes the buffer for the whole length up front. So a peer that declares a huge length and sends little or nothing still causes a large allocation. The buffer's capacity doubles from 1024 and tops out at 2^30. Any length above 1 << 30 can never fit, so I reject it with the same corrupt-stream error as negative values. I won't pick a smaller cap, because that could refuse large messages that are legitimate.

To keep memory tied to what arrives, I read in slices of 65536 bytes. On each pass I take the smaller of the bytes remaining and 65536. This only works if readFully appends to what the buffer already holds rather than overwriting it, and I still need to confirm that. A zero length skips the loop and behaves as it does now. A length of exactly 2^30 is accepted, and the last slice is a full 65536 bytes.

Tests should cover three things. A length over the cap must give the corrupt-stream error. A message larger than one slice must deserialize intact. A large declared length followed by a stream that ends early must fail without first allocating the full size.